The shared data-definition interface has been reshaped: its table name member is now TableOrViewName, its field collection member is now DataFields, and it no longer has Description or VisibleToUser. DirectoryLineProperties still implements the old member names, so it no longer compiles. It needs to conform again so the schema classes build and keep exposing the same values.

DirectoryLineProperties implements Utilities.IClsDataDefinition through four members. TableName returns TblName. DBFields lazily builds m_DbFields on first read and then caches it. VisibleToUser returns True and Description returns an empty string. The interface now names the first two members TableOrViewName and DataFields and drops the last two. The Implements clauses therefore point at members that are gone. The other schema classes, some of which used to implement ISchemaBase, are being moved to the same interface members at the same time.

I only retarget or drop the Implements clauses. The public property names and bodies stay as they are, so callers that use TableName or DBFields on the class keep working. I keep VisibleToUser and Description as ordinary public properties because some code may still read them directly; whether anything does still needs a look. One sibling also gains an Implements on GetMetaProperties, so I should check whether this class's equivalent must do the same. A test should confirm that TableOrViewName returns TblName through the interface and that DataFields returns the same cached collection on repeated reads.